In the Navisworks uploader's project list, clicking the name sort buttons does not reorder the visible project rows. Sorting by name should show the projects A to Z, and the other direction should show them Z to A, so users can find a project quickly in a long list.

The list type behind the project rows keeps a filtered view that feeds its listeners. Its Sort probably comes straight from the base collection. That reorders the underlying items but never rebuilds the filtered view, so the UI keeps the old order. Calling the sort buttons' handler does nothing visible. I could have the sort handler call refresh itself, but other callers would hit the same trap. So I will hide Sort with a new Sort(Comparison<T>) on the list that calls base.Sort and then refreshList. Any other place that sorts this list still needs a look, to check it goes through this overload and not through a base-typed reference, which would skip the refresh.

The test seeds Bravo, Alpha and Charlie out of order and signs in. It waits for Charlie to appear, then reads the row texts in order, filtered to those three names. Clicking Button-sort-proj-name must give Alpha,Bravo,Charlie. Clicking Button-asc-sort-proj-name must give Charlie,Bravo,Alpha. Each click gets a short frame run so the UI can rebuild the rows.